In the property settings, the values of the selected property are not listed in their UOrder order, so the up/down buttons change the stored order but the list does not follow it. Also, a new property created straight after opening the settings does not get the type "S" that the type combo already shows. Both should match what the user sees.

When the selected property changes, the view model filters StatischeDatenVM.EigenschaftsWerte by UPropertyCode == SelektierteEigenschaft.Code. It then either creates mEigenschaftsWerte from that list or calls ReplaceRange on it. The list keeps the order of the static data and ignores UOrder, which is the field the up/down buttons change. I want one helper that sorts by UOrder and fills or replaces mEigenschaftsWerte, keeping the current null-or-replace logic. The move commands can probably reuse it, so after a move the list shows the new order instead of relying on a separate reorder step. Values with equal UOrder need a stable tie-break, and the earlier selected value must still be restored after the refill.

The second problem is in the constructor. It only hooks the collection and PropertyChanged events and never runs the SelektierteEigenschaft setter. So whatever defaults the setter puts in place for a new property, including type "S", are missing until the user selects something. Assigning null to SelektierteEigenschaft at the end of the constructor runs the setter once. I still need to check that the setter and the value-refresh path handle null, because the refresh reads SelektierteEigenschaft.Code. Tests should check that values appear in UOrder order after selection and after a move, and that a new property is saved with type "S".